The joint type used by the structural model, along with several of its members, has opaque short names. Examples are the joint class itself, its frame, element and other-load id lists, its auto-mesh flag, its model point, and its parse, line-lookup and export methods. Code that builds frames from curves, parses text lines, writes analysis output and exports to the analysis program is hard to read and review because of these names. Give the type and those members descriptive names across the project, with no change in behaviour.

Today the joint collection `mJoints` is a `StructureArrayAdvanced<lh>`, and every consumer in this file works through cryptic members. The summary loop indexes `mData.mJoints[i]` for i from 1 to `Last`. The analysis export calls `sn.dnr(sam, opt, new List<int>())` to add nodes only to the analysis model. The curve-to-frame builder gets start and end joints from `GetOrCreateJoint` and, in split mode, skips a curve when `start.dns(end.dwh)` is non-null. The text parser bails out with null when `lh.gag(this, tokens)` recognises a joint line. The point export looks up `getByName(value)` and skips nodes whose `gae` flag is set. None of this is wrong, but it is unclear what these members do without jumping to the class each time.

I want a straight rename: the class becomes `SAPNode`, `dnr` becomes `ToIfc`, `dns` becomes `FindLine`, `gag` becomes `parseFields`, and `gae` becomes `mAutoMesh`. Elsewhere `dmv`, `dmy` and `dmx` become `mFrameIds`, `mElementIds` and `mOtherLoadIds`, `gab` becomes `sAt`, and `tio` becomes `ModelPoint`. I could add a `using` alias or a thin wrapper type to leave old call sites alone. That would keep two names alive and leave the confusing one in the code. A full rename is mechanical, and the compiler will catch every missed reference. Members whose meaning I'm less sure of, like `dwh`, `dww` and `Parse`, I'm leaving as they are for now.

The rename has to reach every file that touches joints. That includes the data class's field declaration, constructor and the `GetOrCreateJoint`/`CreateJoint` overloads. It also includes the connection lookup that used `global::lh` explicitly, and the text-output and network-building code. In one place a local variable is itself named `lh`. Once the type is renamed, that is just an ordinary identifier and still compiles. I still need to check whether anything resolves the type by name at runtime, such as reflection or serialized type names. If something does, the rename would quietly break it.

Since behaviour must not change, tests should pin down the existing paths. Parsing a joint line still makes the line parser return null before frame parsing is tried. Split mode still skips a curve whose endpoints are already connected, so no duplicate frame is made. Frame numbers still rise only for frames actually created. Auto-meshed nodes are still skipped during point export. The text output still writes the joint heading followed by one line per joint.